Tile collision code in several entity classes checks for empty map cells by comparing TileID against the bare literal 65535. The magic number is repeated across many places: the main tile check, the neighbour checks above, below, left and right, and the IsSolidTile helpers. Readers cannot tell what it means, and the copies could drift if the empty-tile marker ever changes. I want every one of these checks to refer to the tile map's own named notion of a blank tile, so the meaning is obvious and defined in one place. Collision behaviour must not change.

In this file's collision loop I walk Core.TilesToCheck. For each square I skip tileSet.TileList lookups when the map cell's TileID equals 65535, which is how an empty cell is marked. The same guard appears four more times for the neighbour cells at squareY - 1, squareY + 1, squareX - 1 and squareX + 1. Those neighbours are each checked after their bounds test against 0, tileMap.Height or tileMap.Width, and they decide whether a solid tile next door should cancel the step. The guard matters because indexing TileList with 65535 would probably be out of range. It is not only cosmetic.

The cause is simply that the sentinel has no name. The fix is to give cTileMap a public constant, BLANK_TILE, and compare against it everywhere. I could add a local const in each entity class, but that would scatter the definition again. A helper like IsBlank on the map would be tidier still. However, many call sites inline the check in compound conditions, and one other class refers to Quail2D.cTileMap by full name, so a constant on the map type is the smallest change that keeps the code's shape. The constant's type has to match TileID. It is probably ushort, given the 65535 value, and the constant should keep exactly that value so saved maps and comparisons behave identically.

Other files need the same edits: several more entity collision routines, two IsSolidTile helpers, and one class that uses the Quail2D-qualified name. I should also search for any remaining 65535 or ushort.MaxValue uses in map loading, rendering or editing code and convert them. A test should pin down that a blank cell is skipped without touching TileList, and that a solid neighbour next to a blank one still blocks the step. It should also assert that BLANK_TILE still equals 65535.